When a shape point is moved or scaled with the enUpdate affine type, the change only shows up in the displayed point data. The next affine recalculated from the stored matrices quietly drops the move or scale. enUpdate should persist the point move and scale the way enOrgMove and enUpdatePointMove already do, so updates are not lost.

Right now AffineMove and the scale method next to it pick which matrix to work on with a switch on AffineType. For enOrgMove and enUpdatePointMove they take gAffineMat[DataIndex] directly, so the transform is written into the stored matrix. Every other type works on a clone. That clone refreshes gData but is thrown away, so a later Affine rebuilt from gAffineMat loses the move. enUpdate lands in that clone path, which is wrong. An "update" should stick. The intended split is that only enTemporary stays non-persistent.

The smallest fix is to add enUpdate as another case label next to enOrgMove and enUpdatePointMove in both switches. I also update both comments so they name enUpdate and describe enTemporary as the clone path. I'm not reworking the default branch. Any other enum values probably still fall through to the clone, and that is worth a quick check. The arc guard for DataIndex >= 4 stays as it is. A test should move and scale a point with enUpdate, then re-run Affine from gAffineMat and check the point stays moved, while the same steps with enTemporary drop the change.